The shared settings class has a public static field that holds comparison side A's own hash during SHA comparisons. Its name is misspelled as "mathces". Every sibling field is spelled "matches", so searches for the matches fields miss it, and anyone writing new comparison code has to remember the typo. The field should be spelled like its siblings everywhere it is declared, assigned or read. This includes the explanatory comment in the history-writing code. Behaviour and the text written to the history log must stay exactly as they are.

When a SHA comparison runs, the history writer appends an entry for whichever SHA variant is active: SHA-1, SHA-256, SHA-384 or SHA-512. Each variant has a match branch, chosen when SET.MR is true, and a mismatch branch. Every branch writes four values: A's file from SHA_matchesA, A's hash from SHA_mathcesReserve, B's file from SHA_matchesB, and B's hash from sha_filehash. The comparison handler in the other file assigns hashA to SHA_mathcesReserve just before it calls HistoryRW.SHA_Matches(). That ordering is what the comment in the SHA-1 match branch warns about.

The problem is only the name. The declaration line reads MD5_matchesA, MD5_matchesB, SHA_matchesA, SHA_matchesB, SHA_mathcesReserve. The last field transposes two letters, so it stands out from the rest. Grepping for "matches" misses it, and the comment that documents the ordering rule repeats the typo. The fix is a straight rename to SHA_matchesReserve. It covers the declaration in SET, the assignment in the comparison handler, the eight reads in the history writer (one per branch per variant), and the comment text.

I could keep the old field and add a correctly spelled property that forwards to it. That would spare any callers I don't know about, but it leaves two names for one value and keeps the typo alive. This is a field in an application project, not a published library. An outright rename is cleaner, and the compiler reports every reference I miss. The other fields keep their names; MD5_matchesA and the rest are already correct.

Edge cases are limited because the field is plain static state. The log output must not change. Each WriteLine keeps its label and formatting exactly: the colons, the Environment.NewLine placements, the FILE and FILEHASH labels. Only the expression that supplies the value gets renamed. I should still search the whole project, including designer files and any resources, for the old spelling used as a string, for example through reflection or a settings key. I expect none, but a string reference would compile and then fail silently. I also won't touch the other labelling inconsistencies in the log while doing this. Format changes belong in their own change, since readers of existing logs depend on the current text.

Beyond the history writer and the SET declaration, I need to update the assignment in the comparison handler. That is the only writer of the field I know of, but a project-wide search should confirm it. The comment block in the SHA-1 match branch gets the corrected name too, so the documented rule points at a real identifier.

A test should show that the rename is invisible at runtime. For each of the four SHA variants, in both the match and mismatch case, run a comparison and check that the new history entry's A hash line carries the hashA value the handler computed, and that the surrounding lines are unchanged. The build succeeding is the main proof that no reference was left behind. A text search for "mathces" coming back empty closes the loop.